Our config tables write decimals with a dot, but the loaders parse them using the device's current culture. On players whose locale uses a comma decimal separator, values like level-up cost exp can misparse or drop to 0. Parsing must give identical results on every locale.

In the account level loader, lvlupCostExp comes from Double.TryParse on the trimmed cell with no format provider. That means the thread's current culture decides what counts as the decimal separator. On a comma-decimal system, "1.5" either fails, which leaves 0 through the fallback, or is read as something else, with the dot taken as a group separator. The ID and lvl integer fields don't have this problem in practice, so I'll leave them alone.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization import. I'm choosing this over setting the thread culture globally because the fix stays local and can't affect UI formatting elsewhere. Float keeps the existing behavior for sign, whitespace and exponents. Other loaders parse floats and doubles the same way and need the same edit. CSVConverter.ConvertToArray probably needs a look too. A test should run with a comma culture such as de-DE and check that "1.5" gives 1.5 and that a blank cell gives 0.